When a sales rep places a stock order on behalf of a customer, the order and the saved cart are recorded against the rep's own login instead of the customer the rep picked. Customer logins work correctly, but rep-placed orders end up under the wrong account. Orders and carts should always belong to the customer: the logged-in customer for customer logins, and the selected customer for reps. Adding items to the cart should also stop writing the cart to the database and keep it only in the cookie. Both paths need test coverage.

Right now the order save and both cart cookie saves pass Session["UserID"] as the customer id. `PlaceOrder.Save` gets `Session["UserID"].ToString()`, and the two `CookiesSave` calls get `compid.ToString()` or `CompId.ToString()`, which are the same session value. For a customer login ("c" in `Session["uType"]`) that is the customer. For a rep it is the rep, so the order and cart go under the rep even though the rep has picked a customer, and that choice sits in `hfcustid`. The company/user and type arguments are right as they are. Only the customer-id argument is wrong.

The fix is to choose the id at each of the three call sites: the session user id when `uType` lower-cased equals "c", otherwise `hfcustid.Value`. I keep the `compid`/`CompId` ref arguments as they are, because they stand for the logged-in user, not the customer. I'll write the `Session["UserId"]` spelling; session keys are probably looked up without regard to case, but that needs a check. In the cart-adding handler near `btncart`, I also change the `CookiesSave` flag from true to false. That flag probably controls whether the cart is also written to the database, and the cart should now live only in the cookie. Exactly what the flag does inside `CookiesSave` still needs a look.

For tests, the P3 cart test should check only the cookie and the quantity label, so I drop its database assertion and its name no longer mentions the database. P6 becomes a theory with two logins. A customer login "1001~C~True" saves with no pick. A rep login "11~R~True" first posts `btngetcustdetails` with `hfcustid` set to 1001, then saves. In both cases the order should go through and the success message should show its number.